Old Nitgen terminals whose biometric module is not emulated (firmware 5) do not work through the library. Before the first real request, the library has to learn the module's model. That model request is not reliably polled for a reply when the module is online. An unknown model code also leaves the library waiting forever. Counting users, enrolling, verifying and deleting templates on these terminals should work end to end.

When AguardandoModeloBio is true, the sending state sends the stored previous-model request in place of the pending one. It leaves ProximoEstado as it was. With an online module, the model reply is then probably never fetched. So the wait never ends and the real request never goes out. I set ProximoEstado to SolicitarResposta before sending, so that reply is always polled, online too. Separately, the model-reply handler looks up the code in the light table. An unknown code throws KeyNotFoundException, and the catch sets Light false but leaves AguardandoModeloBio true, which keeps the wait going. I clear the flag in the catch too: the model is known either way, and counting it as not light is the chosen fallback.

The test helper Terminal needs a familia parameter, defaulting to Nitgen, so existing callers stay the same. In the command tests I add a fw-5 terminal using NaoEmulado and set it online. It should run the quantity query, insertion plus a finger, verification and exclusion in order. In the biometry tests a separate case uses model code "7". It checks that the model request ends with "7 1" and that the next quantity request still runs.